The interop wrappers for the networking message types use vague local names that make the native-call plumbing harder to read than it should be. In ErrorMessage, Deserialize and Serialize each store the object pointer in a local called value that is never read. They also name the slot that receives a native exception arg, and the constructor does the same. Readers have to work out that arg carries a native exception rather than a call argument. I want these wrappers to read clearly and consistently with the other message types, with no change in behaviour.

Today ErrorMessage.Deserialize takes the object pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and stores it in a local named value, which nothing reads afterwards. It then puts the reader's native pointer into valuePtr and sets up an IntPtr called arg, initialised to default. It resolves the virtual method on the native class with il2cpp_object_get_virtual_method, so a native subclass override runs. It calls il2cpp_runtime_invoke with a pointer to valuePtr as the argument block and arg passed by ref, and finally hands arg to Il2CppException.RaiseExceptionIfNecessary. Serialize follows the same shape with the writer. The parameterless constructor invokes the native ctor with a null argument block and the same arg local.

The problem is only one of naming. The name arg suggests a call argument, but the runtime invoke writes a native exception pointer into that slot, and the check on the next line turns it into a managed throw. A reader has to know the il2cpp_runtime_invoke signature to see that. The local value adds noise, since it looks like it should feed the call, and it sits next to valuePtr, which is what actually gets passed. The comment in Deserialize also speaks of a native exception "recorded in arg", so it has to change with the name.

I plan to rename arg to exc in all three bodies and update that comment to match. I also want to drop the unused value binding. I still keep the bare IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call as a statement, because it probably does more than compute a pointer. Going by its name, it likely throws when the wrapper has no live native object, which would make it a guard that runs before the reader or writer is touched. Removing the whole statement would move that failure later, into the invoke line's own NotNull call, after the argument pointer has been computed. Keeping it as a discarded call preserves the order of evaluation exactly. Simply renaming value was an option too, but it would keep an unused local that invites someone to use it wrongly.

The same renaming needs to happen in the sibling wrappers so the message types stay uniform. EmptyMessage has the same Deserialize, Serialize and constructor pattern, and its comment also mentions arg. ReadyMessage and NotReadyMessage only have the constructor form. While I'm in this area, the field accessors have similar vague names. The PeerInfoMessage playerIds getter holds the raw array pointer in value, which I'll call arrayPtr. The channel property bodies in several networking types use val for the computed field address, which becomes fieldPtr. None of these renames changes what is read or written.

As for edge cases, when exc stays zero, RaiseExceptionIfNecessary throws nothing, just as it did with arg. A null reader or writer still becomes a zero valuePtr through Il2CppObjectBaseToPtr, which, unlike the NotNull variant, does not throw. In the playerIds getter, a zero pointer still yields a managed null instead of an array wrapper. I need to make sure no other local in these methods is already named exc or fieldPtr, so the renames don't clash.

A test should pin down that behaviour is unchanged. Constructing an ErrorMessage still succeeds. Serialize followed by Deserialize on a fresh instance still round-trips. A native exception raised during the invoke still surfaces as a managed exception from Deserialize. Calling either method on a wrapper whose native pointer is gone still fails up front, before the invoke.